The front-end trading test that places a buy from the market ladder and waits for its entry and two exit orders reads the position's order list without the API lock that the program's own windows take. The receive thread adds orders under that lock, so the test can fail by chance while the list is changing. It should read orders the same way the application does, and it should cope with the market having no position yet.

Right now the bracket test builds its set of existing order IDs by reading loAccount.Positions(loMarket).Orders inside FrontEndSession.OnUi. Then, inside the WaitFor polling lambda, it enumerates that same collection straight from the test thread. Neither read takes the API's read lock. The receive thread adds the new entry and its exits under that lock, so enumerating while it adds can probably throw or give a partial list, and the failure would look random. Going through the UI thread is not a real fix either: marshalling to it does not take the lock, it only serialises with the windows. The direct read also throws if no position exists yet for the market.

I'm adding a shared helper, FrontEndSession.OrdersOf, that takes Host.EnterReadLock, copies the orders into a List, returns an empty list when Positions(poMarket) is Nothing, and releases the lock in a Finally. It is meant to be called off the UI thread. Here it replaces both reads, so loBefore no longer needs OnUi and the polling works on a snapshot. The order, account and quote board tests read orders the same racy way through Cast or Orders.Clone.Values, so they move to the helper too. In the account test's cleanup the snapshot is taken before OnUi rather than inside it. The test should still require exactly three new orders with two working sells, and take the fill price from the single buy.